Running the program on a clean folder does not work: Main only restores from the saved file and never writes it, so when that file is missing there is nothing to restore. Main should save the three articles first and then restore them, so a fresh run works on its own.

Main currently calls RestaurarArquivoSerializado("artigoInfo.txt") right away, then prints the success message and waits on Console.ReadLine. On a fresh folder that file does not exist, so the run depends on some earlier step having saved it. The fix is to call SalvarArquivoSerializado at the start of Main, before the restore. This keeps the restore path unchanged instead of making it handle a missing file. The first run then creates the file and every later run overwrites it, which is what a demo should do. Main still ends with Console.ReadLine. I need to check how that behaves under the test runner when stdin has no input; it probably returns without blocking.

The test should use PastaVazia for a clean folder, redirect Console.Out to a StringWriter and run Module1.Main. It then checks that the output contains the three "Serializando ..." lines for articles 1, 2 and 3, which probably come from the save routine. It also checks that artigoInfo.txt exists in that folder afterwards.